In the method that saves a summary level's company list, the array produced by splitting the '|'-separated `companies` string is named `array`. That name says nothing about what the array holds, so the empty-input check and the insert loop are harder to follow than they should be. Rename it to show it holds company ids, with no change in behaviour.

The method splits `companies` on '|' with StringSplitOptions.RemoveEmptyEntries. It returns false when the result has fewer than one entry, which covers an input made only of separators like "||" and keeps the delete from running without inserts. Otherwise it loops over the entries to insert one row per id, duplicates included. The local holding these ids is called `array`. Readers of the guard and of the foreach have to look back at the split to learn what it contains. Renaming it to `companyIds` makes both places read for themselves, and the comments above already talk in terms of company ids.

This is a pure rename. Only the declaration, the Length check and the foreach use the local, so those three spots change. The split, the comparison, the SQL and the parameters stay exactly as they are. Existing tests should pass unchanged. If tests are lacking, they should pin down that "A||B|" gives inserts for A and B and that "||" returns false.